Custom backups used in cut/copy/paste cannot carry extra descriptive information about the objects they hold, which backup data of other kinds already keep. Derived backup types also cannot change how the object kind is reported. Custom backups should support both, like the other kinds.

Today CustomBackupData, which derives from BackupData, exposes a plain, non-virtual ObjectType property and one abstract method, TakeBackUpAsync, which writes the objects into a folder. A subclass cannot override how ObjectType is read or set. There is also nowhere to keep the key/value details about the backed-up objects that backup data of the other kinds keep, so custom backups lose that information. I plan to make ObjectType virtual and add a virtual string-to-string metadata dictionary. I make it virtual rather than abstract so existing subclasses keep compiling and only those that need it override it. I leave it uninitialised. Callers may therefore find it null, and probably any reader needs a null check.

In the undo/redo code, UpdateBackupIdsFromChangeInfo becomes virtual as well, so subclasses can adjust how service-assigned ids reach the backup. Making members virtual is additive, but subclasses that hide these members with new still need a look. A test should confirm that an overriding subclass's ObjectType is used through the base reference. It should also confirm that metadata set on a custom backup survives the cut/copy/paste round trip wherever it is read.